In the weapon-switching method of LiikutaAutoa, the spawn position for the weapon is held in a local called `qw`. The name says nothing about what the value is, so the code is harder to read and maintain. The local should get a descriptive name that says it is the weapon's placement point. The method's behaviour must stay exactly the same.

The method copies transform.position into `qw` and raises y and z by 1f each, so the weapon sits on top of the car. It then destroys any existing `weapon` and instantiates weapon1 through weapon4 at `qw` with transform.rotation, depending on `a`. The only problem is the name. `qw` gives no hint of its purpose, while the Finnish comment next to it says the weapon is placed on the car. I'll rename it to `asePaikka` ("weapon place"). That fits the file's existing Finnish naming (`ase`, `wPoistettu`) better than an English name would. Pulling the offset into a helper would be a larger change than this needs.

The local is used in its declaration, in the three assignment lines that build the offset, and as the position argument to each of the four Instantiate calls. Every one of those has to change together, or the method won't compile. No other member or file refers to a local, so nothing else is affected. I'm deliberately leaving alone the unused `wPoistettu` and the case where `a` falls outside 0 to 3; those are separate concerns. There's no new behaviour to test. A compile plus a quick play check that each weapon still spawns one unit above the car and one unit along world z is enough.